Several public and private names in the chart code are misspelled: ApplyChartProperites on the chart control, VerificationDeligate on the text input dialog, a selection index field ending in "Indes", VerifyChatName, and a local called "patern". These typos make the API awkward to find and read. Fix the spellings so callers and tests use the correct names.

The chart control exposes a public method named ApplyChartProperites, and its constructor, the watch list form, the chart template form and the tests all call it under that spelling. UserTextInputDlg declares a public delegate type, VerificationDeligate, and every dialog construction site wraps its verifier in that type. The template form also has a private field m_chartAreaSelectionIndes, a method VerifyChatName that actually validates chart names, and a regex local named patern. None of this is a bug in behaviour, but the public names leak into every caller and make searching harder.

I rename rather than add correctly spelled aliases, because these types are all inside this project and an alias would leave two names for the same thing. Renaming a public member breaks every call site at compile time, so the controls, forms and this test file all need updating together; the compiler should catch any I miss. Behaviour does not change, so the existing test assertions stay as they are and only the call sites change.